On machines whose regional settings use a decimal comma, such as German or French locales, the replay/plotting of recorded experiment data breaks. Trajectory CSV files hold values like 0.7071068, but parsing goes through the current culture. A comma-decimal locale either throws on those values or reads them wrongly, so herder start positions, rotations and trajectory lines come out wrong or never appear. The data is comma-separated, so a decimal comma can never be valid in it. Recorded files should plot correctly on any machine, whatever its locale.

The plotting component reads each recorded CSV row, splits it into fields and turns the numeric fields into floats with a bare float.Parse. For each trajectory it builds a Vector3 from the x column at dataStart_col and the z column two further on, with y fixed at 0.05f. The first row sets both line positions and later rows append one. For each herder it builds an initial position from the herder position row and a "raw" position from the rotation row. It then builds a Quaternion from four columns starting at 3 + dataStart_col and derives a heading angle from the difference of the two positions.

The cause is that float.Parse with no provider uses CultureInfo.CurrentCulture. Our files are comma-separated, so the decimal separator in them must be a period, and they hold strings like "0.7071068". Under a decimal-comma culture the period is not the decimal separator. Depending on the culture's group separator, parsing either throws a FormatException or silently reads the digits as one much larger number. The plot then breaks or lands far off the arena.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here. This makes the parse match the fixed file format. Changing the thread culture at startup would also work, but it is a global side effect that could change UI formatting elsewhere and is easy to miss in another entry point. A shared parse helper would be neater, but it means a new type spread across several scripts. A per-call provider is explicit, local, and matches what the writers will do. I'll add a using for System.Globalization rather than fully qualifying each call.

The writing side has to match, or the round trip still fails. The manager that records herder agent transforms builds its rows by joining floats into a string, so those floats need ToString(CultureInfo.InvariantCulture) too. The ini settings reader and the target-order loader parse floats the same way and need the same provider. The target-order loader's else branch still uses plain int.Parse on integer fields; that probably does no harm with the default integer style, though it is worth a look. The new using is harmless, and the Vector3/Quaternion construction keeps its column layout.

A test should switch CurrentCulture to a decimal-comma culture before plotting. It should write its fixture rows with the invariant culture so they look like real recordings, including fractional values such as 0.7071068 and i / 10f. Then it should assert that each session's chosen trial plots with the expected herder start positions. The test should fail if any parse falls back to the current culture.